When a flow's name is checked for duplicates, a single listed flow file that cannot be parsed makes the whole check fail with an error. A corrupt or empty flow file should not block this check. It should simply count as not matching the new flow's name.

The loop walks the app's flow list. For each entry that is not empty, it reads the stored config with LocalIOControl.ReadFlowConf and parses it through ParFlowFile.ConvertFromXML. It then compares flow.FlowName against the parsed FlowName and sets revProNameFlag to 1 on a match. The comment says every listed file must parse. When ConvertFromXML returns null for bad content, which I expect it probably does, reading FlowName throws, and the duplicate-name check aborts. I'll confirm in ConvertFromXML whether it returns null or throws on bad XML. If it throws, a null guard alone won't help.

The smallest fix is a null check before the comparison, so an unparseable file is treated as having a different name and the loop moves on. I'm not skipping the entry some other way or raising a clearer error, because the wanted behavior is that a bad file never causes a false "name taken". The comment needs rewording to match. A test should cover a flow list holding one corrupt file and one file with a matching name: the match must still be found. With only a corrupt file, the flag must stay unset.